Several test classes each keep their own copy of the same small helpers. One set gives a player a number of cleared levels by filling the score and star lists and setting the current level. Another reads a private field by reflection and casts it to the wanted type. A third loads a game level with a chosen sword. The copies have already drifted: one game-test setup fills scores but not stars. I want each of these written once, shared by every test class, with the tests' current behaviour kept as it is.

In the map tests, `Player` clears `PlayerData.scores` and `PlayerData.dbStars`. For each of `cleared` levels it adds a score of 10 and one star, then sets `PlayerData.currentLevel` to `current`. After that it sets gold and the life-lost times. The class also has two cast wrappers. `Part<T>` casts `Play.Field(map, field)`, and a private `Get<T>` does the same cast for any target. `Get<T>` is used all over the class: for dialog sprites and texts, the friend ranking, the sword panel's `TreeIcons` and `InputBlocker`, the pizzeria's containers, and the lives panel's meshes. The game-end tests keep their own `Field<T>` with the same body, plus `Load` and `Start` for entering a level. The game tests keep `StartLevel` and `Fresh`. These are three near-copies of the same setup.

The copies already differ. `Fresh` adds 126 scores and sets the current level to 127, but it never touches `dbStars`. The game-end `Load` adds a score and a star for each level below `reached`. The map tests add them for each of `cleared` levels. Nothing requires these to differ, and the next test class would likely add a fourth copy. The shared `Play` static class already owns `Field`, `SetStatic`, `Load` and `Until`, so the helpers belong there too. A common base class for the tests is the other option the code suggests, but the game-end tests implement `IDisposable` and the classes otherwise share no state, so static helpers on `Play` fit the existing style better.

For progress, I want one routine that takes how many levels are cleared and which level the player stands on. It fills both lists with 10 and 1 per cleared level and sets the current level. The map tests' `Player` then calls it and keeps its own gold, lives and tutorial setup. The level loader calls it with `reached - 1` cleared and `reached` as current. That is exactly what the game-end loop from 1 to below `reached` did. For the game tests' `Fresh`, 127 reached gives 126 scores and current level 127, the same as before, but the stars list now gets filled as well. That is a small behaviour change for those tests. I think it is harmless, since a passed level carrying a star is the more faithful state, but I should check that nothing in the game scene reads `dbStars` in a way the game tests rely on.

For typed field access, a generic overload next to `Play.Field` that casts its result lets every caller drop its local wrapper. Casting a boxed `int` through `object` to `T` unboxes correctly, so `Play.Field<int>(play, "level")` behaves as `Get<int>` did. `Part<T>` stays as a short form bound to `map`, but delegates to the new overload.

Beyond this class, the game-end and game tests need their copies removed and their call sites changed. `Start(12)` becomes the shared start-level helper. The mode loop in the game tests loads through the shared loader with 127 reached. The game tests' `StartLevel` used to call `Fresh`, which also reset the active items, the blades and `ScorePerItem`. The shared loader must do all of those resets too, or state will leak between tests. `Play` needs `System.Collections.Generic` for the blade list. Other test files may have their own copies, so a search for the old wrappers is worth doing.

No new test is needed. The existing suites are the check. Map tests that depend on cleared counts must still see the same positions and states; for example, level 6 becomes active after level 5 is complete and the stored `level` is 6. The reflected dialog fields must still resolve with the right types. The game tests must still load the expected level numbers and modes with no tutorial.